The decimal-degrees coordinate type stores the first five digits of the fraction of a degree (for example "12345" meaning 0.12345°), but its latitude and longitude fields are named as if they held decimal minutes. Beside the degrees-and-decimal-minutes type, whose fields really are minutes, this misleads anyone reading or calling the converters. It invites unit mistakes such as treating the value as minutes again. Please give these fields names that say they hold degree decimals, and update every place that reads or writes them. Conversion results must stay exactly the same.

Right now the converter handles `DecimalDegrees.LatitudeDecimalMinutes` and `LongitudeDecimalMinutes` as the fractional part of a degree. Going to decimal minutes, it builds "0" + `DecimalSeparator` + the field, parses that with `ToDouble`, multiplies by 6000.0, rounds away from zero, caps at 5999.0 and divides by 100.0. Going to seconds, it multiplies by 3600.0 and caps at 3599.0. In the other direction, both the seconds path and the decimal-minutes path compute a fraction of a degree, strip the leading "0" and separator, pad with "00000" and keep `Substring(0, 5)`. The doc comment on the field already says "the first 5 digits of the fraction of a degree". So the data is degree decimals, and only the name claims minutes.

That name matters because the code also has `DegreesDecimalMinutes`, whose `LatitudeMinutes` and `LatitudeHMinutes` really are minutes and hundredths of minutes. In the converter, a line that reads "decimal minutes" and then multiplies by 6000 to get minutes looks like a double conversion. A reader has to trust the comments to see that it is correct. The cause is just the label, so the fix is a rename to `LatitudeDecimals` and `LongitudeDecimals`.

I could leave the old fields in place as obsolete forwarding properties so callers keep compiling. The values are plain public fields, though, and the callers I know of are in this solution. Keeping two names for one value would bring back the confusion I am trying to remove. A straight rename across every use is cleaner. I'm keeping the arithmetic identical: the same constants, caps, rounding mode and substring positions. This should be a pure naming change with no change in behaviour.

Several places depend on these fields. `IsValid` passes both of them to `IsGpsNumberOk` with length 5 and limit 99999. The default "?????" values stay as they are. The string formatter builds the "{0}, {1}°" display from degrees and decimals. The UI fills `_decimalDegrees` from the split latitude and longitude parts. It also passes `Convert.ToInt32(degrees + decimals)` to `OpenTomTomNavigator`. All of these need the new names. Anything that binds to these members by name rather than at compile time would break silently: reflection, serialization, designer bindings or saved settings. I still need to search for the old names as strings and check these cases.

The edge cases are the ones the converter already has, and a rename should not move them. One is a fraction near 1 that rounds up: the caps keep minutes at 59.99 or at 59' 59", never 60. Another is a fraction whose text has fewer than five digits, which the "00000" padding fills out. The separator depends on the culture through `DecimalSeparator`. None of these touch the field names, but they are good fixed points for checking that nothing else changed.

Tests should pin the conversions in both directions through the new members. Decimals "12345" should give minutes "07" and hundredths "41" in decimal-minutes form. In seconds form the same input should give 7' and 24". Going back, 7' 30" and 7.50' should both give decimals "12500". `IsValid` should still accept a well-formed value and reject the "?????" default. A build with no remaining references to the old names confirms the rename is complete.